The shared combo box that module panels update when a baud rate probe succeeds is called "portName", yet it holds baud rates, not port names. The name misleads anyone reading or changing the probe code. It should be named for what it holds, with no change in behaviour.

In this panel, while a probe is running, a reply that starts with "K+B" or "OK+B" plus the rate being tried counts as a match. The code then looks that rate string up in portName.Items and selects it. It sets serialPort.BaudRate to the parsed rate and cycles RTS so the module leaves command mode. Because the lookup uses a rate string, the box must list baud rates. The behaviour is right and only the name is wrong. Passing a different control would break the selection, so I keep the wiring and rename the field.

The name also appears in the base class field and in setParameter's parameter, and as "portname" in ModuleManage's field and constructor parameter. It is used in every child view's match handler, so all of these move together. The code that constructs ModuleManage still needs a look to confirm it passes the baud rate box. An unlisted rate still gives -1 and clears the selection, and that stays as it is. A test should check that after a match the box selects the rate and serialPort.BaudRate equals it.